Formatting byte counts gives wrong results at both ends of the range. A count of zero does not come out as zero bytes, and values in the petabyte range are labelled "EB". Both should show the correct unit, so sizes displayed to users are not misleading.

The loop in ByteFormat raises uPower in steps of 10 while m_ulBytes shifted right by uPower is still non-zero and uPower is below 60. It then subtracts 10 to fall back to the largest fitting power of 1024. For zero bytes the loop never runs, so uPower is 0 and the subtraction probably wraps it to a huge value. That sends zero into the else branch, where no case matches and the unit is left unset. The fix I want is a guard so the step back only happens when uPower is above 0, which leaves zero at power 0, the Byte unit. I prefer that to special-casing zero further down, because the power itself becomes correct for everything that follows.

In the else branch, case 50 is labelled "EB", but 2^50 is a petabyte. The loop cannot go past 60, so after stepping back the power is at most 50, and larger values also end up in PB. I am changing that label and the comment above the switch. The case 60 arm is probably unreachable now, but I am leaving it alone. Tests should check that 0 formats as bytes, that 1536 gives KB, that 2^50 gives PB, and that the largest values also give PB.